The report designer still registers its dependency properties and change callbacks through the WPFCompatibility shim, meaning DependencyPropertyManager, SLPropertyMetadata and SLDependencyPropertyChangedEventArgs. This code only targets WPF, so the shim is an unneeded dependency. Registrations should use plain WPF types, with behavior and property names unchanged.

Today PageContentProvider registers the attached IsDecorated property with DependencyPropertyManager.RegisterAttached and an SLPropertyMetadata defaulting to false. That is the only reason it imports DevExpress.Xpf.Core.WPFCompatibility. The same pattern appears across the designer: DesignProperties, BarCheckItemBehavior, FieldListControl, ScaleControlBase, DesignerPreviewControl and VerticalGuideMarkControl. Their callbacks also take SLDependencyPropertyChangedEventArgs. The shim probably mirrors the WPF API for a Silverlight build we no longer ship, so I'll move everything to DependencyProperty.Register/RegisterAttached and PropertyMetadata, and drop the using.

In this file there is no callback, so only the registration changes. The name, owner type, property type and false default stay the same, and so do GetIsDecorated and SetIsDecorated. Callbacks in the other files need their parameter type changed to DependencyPropertyChangedEventArgs, because PropertyMetadata expects that delegate. I also need to search the project for other shim uses before removing the reference. A test should check that IsDecorated defaults to false and round-trips through the getter and setter, and that existing callbacks such as OnExpandRootNodesChanged still fire.